The bond and loan FASB Report Options screens reopen on the month saved in FutureOptions<n>.txt, but stepping on from there does not yet work the way a user does it. Next should move both the labels and the From box to the following month, and it should stop at the system month, hiding itself once it gets there. For bond company 10, posting month after month through the screen should carry the history along: post November, then reopen and post December from November's history. The premium bond B1002 should then amortize 15.72 to 495.99 accumulated. The tests should cover this path.

Today the test helper RunBondReportOptions shows FormReportFASBbond modelessly. RunFasbReport then types the from and thru dates into tboxCalcFrom and tboxCalcThru and calls psubDoReports directly. The December posting test fakes everything around that. It writes FutureOptions10.txt with December, copies data/EOM2024File10/202411Bonds10.txt into the work folder with the matured B0999 filtered out, and posts December with the dates typed in. None of this exercises what a user actually does. The screen is opened modally from the System Menu, it reads the chosen report as it opens, Next is pressed, and the Records & Totals label is clicked. The November history it builds on is also not one the screen made itself.

The flaw is that bypassing the opening logic, Next and the label hides whether the saved month, the month stepping and the history naming actually fit together. I want the test to start from a saved October and press Next to get to November. Posting November should then produce 202411 plus sqFileMaster under EOM2024File10, and I assert that the file exists. Reopening then needs to land on November, so FutureOptions10.txt has to have been updated by the posting. Next takes it to December, and December is posted from November's history. The form code behind this, meaning the Next handler, its limit, and saving the month after a post, probably needs changing too, and I still need to look at it.

For the helper, I add an optional bNext flag instead of a separate function, so existing callers keep their modeless path. Before constructing the form, on both paths, I set samReports(0,1) and samReports(0,2), because the screen reads them as it opens. I start a 100 ms Timer and then call ShowDialog inside RunFasbReport as its doReports action. Once the dialog is up, the tick disposes the timer, performs the btnCalcFromNext click, and invokes the private LabelCRTRecords_MouseUp handler through LoanPortfolioScreensTests.CallPrivate with a left-button MouseEventArgs. RunFasbReport then closes the report views as before.

Because the dates now come from the screen, RunFasbReport must tolerate Nothing for its text boxes. A single-line If with both assignments joined by a colon keeps both under the condition in VB. Message boxes raised during a modal run are answered by AnswerMessageBoxes, and its timer is stopped and disposed in a Finally. I collect the messages so a missing history file shows why in the assertion text.

The month after a reopen must not run past the system month. In the theory over companies 10 and 11 I keep the reopen check, then set moddata.smDate to 12/15/2024 and click Next. I expect "Dec 2024" in both labels, 12/01/2024 in tboxCalcFrom, and the Next button no longer visible. smDate is shared state, so I save it first and restore it in the Finally, otherwise later tests would see December as the system date.

The tests should pin down three things. After posting, the reopened screen sits on the posted month. Next advances exactly one month and hides itself at the system month. The December master file reports B1002 at 15.72 for the month and 495.99 accumulated, in fields 24 and 25 of its row. B0999 no longer needs filtering by hand, because the history now comes from the posting of the import file itself. The assertion that B1002 appears in the report rows stays.